The ranking screen's code for handling server responses and building lists is hard to read because of its local variable names. The split server reply is called `tt`, the nested player-info split is `tt1`, a single row's fields are `Users`, the player's own rank is `KCnt`, the decoded list of gift recipients is reused as `tt`, and the background tiles are named `StoreObj`. Anyone tracing a ranking or gift bug has to keep decoding what each one holds. The locals should have names that say what they contain. Behavior must stay exactly the same: same parsing, same PlayerPrefs keys, same UI text.

The web-response handler splits `ReturnText` on '|' into `tt`. It returns early if the split is empty, then switches on the `eWebText` kind. Every branch except `_notice` checks `tt[0] == "0"`, and some read `tt[1]`, `tt[2]` or `tt[3]`. In the `_Ranking` branch, `tt[3]` is split again on ',' into `tt1`, whose elements are the nickname, the best rank and the best record. These are written to PlayerPrefs and the RankAll/RankFriend text objects. The name `tt1` says none of that, and `tt` and `tt1` look almost the same, so it is easy to mix them up.

Elsewhere, both list builders split each entry of `UserList` into `Users`. That array is one user's icon, nickname and distance, not a collection of users. The method that finishes the all-rankings view stores the clamped `BestRank` in `KCnt`, which reads like a count rather than the player's rank. The setup code decodes "SendFriendList" into another `tt`, which is actually the names already sent a gift. The background loop clones `bgpattern` into `StoreObj`, though those clones are just floor tiles with nothing to do with a store.

I'll rename each one to describe its contents: `tt` to `Fields` in the handler, `tt1` to `MyInfo`, `Users` to `User`, `KCnt` to `MyRank`, the gift list's `tt` to `SentNames`, and `StoreObj` to `TileObj`. Another option would be to parse the reply into small typed records or named constants for the field indices. That would change the parsing structure and risk behavior drift in code with no tests around it. A pure rename keeps every index, comparison and split character unchanged, so the result is easy to check by eye.

I need to be careful to replace every use in each scope. In `_Ranking`, all the `tt[1]` reads, the `RankingSet(tt[2])` call and the two Debug.Log lines have to move to the new names together. The `ReturnText` used directly by `_notice` stays as it is. The `if (... .Length < 1) return;` guard, the `< 3` checks in both list loops (one `break`s, the other `return`s), and the clamp condition on `MyRank` (above 9999, zero, or a BestRecord under 20) must read identically afterwards. `Fields` and `SentNames` live in different methods, so there's no clash. `Result` and the loop indices are left untouched.

Nothing outside this class should refer to these locals, because they're method-scoped, so no other file needs to change. The Korean debug message and the PlayerPrefs keys such as "RankIndex", "BestRank", "NickName" and "SendFriendList" keep their exact strings.

There's no real logic here to unit-test, so the check is that the project compiles and the screen behaves the same. A ranking response should still fill the rank list and the player's nickname, rank text and best distance. A friend response should still mark already-gifted friends with gifts page 10. Add-friend and set-nickname error codes should still show the same message-box text. The background grid should still tile at 64-pixel spacing. Ideally, a quick comparison of PlayerPrefs values before and after a ranking call would confirm they come out identical.